The generated API clients detect HTTP 429 Too Many Requests in inconsistent ways. OrganizationApi casts the literal 429 to HttpStatusCode, and other API classes cast the status code to int and compare it with 429. The check should read the same way everywhere and use the named Too Many Requests status. That makes the rate-limit handling easy to read and to search for across the clients.

In OrganizationApi each operation logs, raises its event (for example ExecuteOnOrgListMembers or ExecuteOnOrgListPublicMembers) and then tests whether the response status is 429. If it is, it calls BeginRateLimit on every TokenBase collected for the call. The test is written as a comparison against (System.Net.HttpStatusCode)429. Other API classes do the same back-off with (int)StatusCode == 429. Both forms compare the same underlying value, so nothing is broken. The problem is that a bare 429 hides what the check means and is spelled two ways, which makes "where do we react to rate limiting?" harder to answer.

I'll compare against System.Net.HttpStatusCode.TooManyRequests in every client, this file included. I prefer it to standardising on the int cast because it keeps the comparison in the enum's type and names the status directly. The enum member has the same value as 429, so behaviour stays the same. Only 429 triggers BeginRateLimit, every collected token is still marked, and the response is still returned rather than thrown. One thing still needs a check: TooManyRequests has to exist in the target frameworks the project builds for, or compilation fails there. A test should pin down that a 429 response still puts every collected token into rate limiting and that other error statuses do not.